The form offers no way to lift or lower models to a chosen height above the build platform. Today we nudge them by hand or not at all. I'd like the user to enter a height, have the selected models moved there, and get a warning instead when there is nothing to move. The whole move should undo and redo as one step, and the view should redraw afterwards. The program also needs a simple About box and a settings window for the user's settings. These should look like the other small dialogs: OK and Cancel at the bottom, centred on the main window.

Right now this file holds a set of tiny static wrappers in the App namespace, and it ends with one that only returns a NotImplementedException. The main form's scene part lives in another file. That part has just the scene view field and the undo and redo calls. Nothing there asks for a height, warns about a missing model, or groups several model changes into one history entry. I am moving the MainForm partial into its own file and giving it SetViewMode, EnableControls, SetProgressVisible and RedrawView. Placement jobs can then switch the view, lock the menus, toolbar and tabs while they run, and repaint the GL control.

The form-side code goes through the same kind of one-line static holders this file already collects, so I am adding the ones it needs here rather than inlining the calls. That keeps one convention across the file. The holder names are unclear, but they match what is already here, so I keep to them. The holders cover several jobs:
- showing a modal dialog and a message box with caption, buttons and icon;
- returning the localized move-to-height text and the "Warning" caption from FLang;
- checking whether the scene has models at all, or any selected, through ModelQuery.HasAny;
- counting models;
- building a fresh list of ILifecycleHandler changes for one history step;
- enumerating the models, adding to that list, and disposing the enumerator;
- invalidating a control.
A few more probably serve the support drawing: setting a Vector3's parts, Math.Max, building an FThickTriangle, adding an FGeometry to a model's list, and reading SupportBodyColor from the user settings.

The edge cases are mostly in the flow around the dialog. If no model is present, or none is selected when the move acts on the selection, the user should see the warning and the dialog should never open. If the dialog is cancelled, nothing should change and nothing should be pushed to history. The height control allows values from 0 to 1000, so negative heights cannot be entered. Still, where a computed offset meets a floor, the larger-of-two helper probably keeps the result from dropping below it. The enumerator over the models has to be disposed, even if the loop ends early.

Besides this file, the new dialogs file provides the height dialog, with its shared OK/Cancel bar used by the About and settings dialogs. The settings dialog reads its object from SharedHolder47, so that holder's return value needs a look to confirm it is the user settings. The other partial loses its System.Windows.Forms using once MainForm moves out. That the MainForm fields referenced, such as mainMenu, mainToolStrip, MainTabs, progressBar and glControl, exist under those names still needs checking.

Tests should pin down the following. With no models, or with nothing selected when only the selection counts, the warning shows and the scene is untouched. Cancelling the dialog leaves every model and the history as they were. Confirming moves each selected model and records a single history step: one undo restores all of them and one redo reapplies them. The view is redrawn after the move.